Two places (scene registration and the progress scene) each build the path to a file in the Resources folder beside the game's assembly and register it as a text asset by hand. The same steps should live in one place, so both resources load identically and new ones can be added the same way.

Right now `Scenes.Register` and `ProgressScene` each repeat the same steps. They take the directory of `typeof(SFGooSaveGame).Assembly.Location`, combine it with "Resources" and a file name, read the bytes, wrap them in a `TextAsset`, and pass that to `Resources.Register` under a name. One does this for "Localization"/"Localization.txt" and the other for "cleanstate"/"cleanstate.bytes". I'm putting a single static helper that takes a name and a file into `Blocks`, because that class already collects small building helpers like `Child` and `Particles`. The `Resources.Load("cleanstate") == null` guard stays with `ProgressScene`, since only that caller needs it.

Both callers get reduced to one call and drop their `using System.IO`, which `Blocks` now needs instead. `ProgressScene` calls the helper unqualified, so I still need to check that it actually resolves there, probably through a static import of `Blocks`. A missing file still throws from `File.ReadAllBytes`, exactly as it does now. A test should pin down two things: each registered name returns a `TextAsset` whose bytes match the file on disk, and localization and clean state still load.